Video and audio archive switches saved as on in the database come back as off when the preferences are loaded, so a stored choice is lost. Reading a stored "1" should give on, and the preferences dialog should show video and audio exactly as saved.

The getters for m_video and m_audio run a command and read the @vl output parameter. They pass its string form to Convert.ToBoolean. That call only accepts text like "True" or "False". A stored "1" does not parse, and the getter probably never updates the cached field, so it returns whatever m_video or m_audio last held. The test pins this down. It saves arcvd as true, then sets it false against a connection that cannot be reached, so only the cached value changes. It then reconnects and expects true to be read back. I compare the string to "1" directly rather than parse it. Parsing to an integer first would add a failure path for odd values. The cost is that a stored "True" now reads as false, so I still need to check that the setters write "1" and "0".

The DBNull guard and the return stay unchanged. The preferences dialog needs a related fix: it must assign ArA before ArV. The video box starts checked and gets checked again when it is cleared while audio is off, so setting video first loses the saved value. A second test opens Preferens with audio on and video off and checks that both checkboxes match what was saved.